A foot-pod-only session (heart-rate channel off) gives wrong data. The stride totals do not follow the pod's stride counter. The cadence, step and aggregated timestamps are not seconds since the session began. No device-level replies, such as the reset acknowledgement, reach the device log. Foot-pod-only sessions should count strides from the page-1 stride-count byte, not the distance byte. They should stamp every record as seconds since the session started and log device responses just as heart-rate sessions do. This lets foot-only recordings be analysed on their own.

Today initialization subscribes `DeviceResponse` to `device0.deviceResponse` only inside the `initRR` branch. A comment there even notes that a foot-only session gets no `DeviceResponse` calls. So whatever `DeviceResponse` writes to the device log, such as the reply to the reset command, never appears when only the foot pod is requested. The timing has the same bias. `start_time` is set only when the first accepted heart-rate beat arrives. `Start` never touches it, so without a heart-rate channel it keeps its default value. The elapsed-seconds arithmetic used for the debug files then produces meaningless numbers. The aggregated step events probably measure from it too. And in the page-1 handler the stride count is read from payload byte 3. For page 1 that byte holds distance; the stride counter is byte 6. Page 2's cadence really is byte 3.

The fixes are small. I move the `deviceResponse` subscription out of the `initRR` block to just after `device0` is ensured, so it applies to every session. I still need to check that initialization cannot run twice on the same device and attach the handler twice. Instead of setting `start_time` in the footpod branch on first packet, I set it at the top of `Start`. That gives every session a defined origin. The first heart-rate beat may still reset it, as it does now, so heart-rate timing keeps its current origin. I update the comment near the elapsed-time calculation to say both places set it.

For strides, I switch every page-1 read of the counter to byte 6. That covers the initial capture in `init_num_of_steps`, both arms of the wrap comparison, and the update of `curent_num_of_steps`. I also correct the comments that name byte 3. The modulo-256 wrap logic stays as it is: a smaller new value adds 256. An unchanged value yields 0 and still raises `Steps_Detected_Event`. Only the byte index changes. The page-2 cadence read stays on byte 3.

Edge cases: the first page-1 packet only primes the counter and adds nothing, so it must not show up in the totals. A page-2 packet between page-1 packets must not disturb the stride count. A session that has both channels should still behave as before. `start_time` gets an earlier value from `Start` and is then overwritten by the first beat.

A test should replay a foot-pod-only session. It should send page-1 packets whose byte 3 and byte 6 differ, plus one page-2 packet. It should check that the running totals follow byte 6 alone, e.g. counters 5, 7, 10 give totals 2 and 5. It should check that the cadence file records the page-2 byte-3 value. It should check that times in the cadence file, the step file and the aggregated events fall within a few seconds of the start. And it should check that the device log contains the reset reply.